The "Inhomogenous layers" line of the layer report, which shows the thermal resistance next to the EN ISO 6946 homogeneous-layer value, still calls the unit accessor the old way. The unit accessor's parameters are being reworked elsewhere. This line needs to go along with that rework and keep printing a clean unit after the two values.

In the inhomogeneous branch the report builds one string. It holds th.Name_(), then th.sValue, then " / ", then ThermalResistance_.sValue, then th.Unit_() with no argument, then the EN ISO 6946 note in parentheses. The other parts of this rework make calls explicit rather than relying on old defaults: ref becomes out, Retrieve_Mat gets an explicit null, and NearlyEqual gets an explicit tolerance. I take it that Unit_ now expects a boolean, or that its default no longer fits this place. I pass false here. My reading is that false probably asks for the plain unit text, with no extra decoration, because the unit already stands after two numbers and before a parenthesised note. I need to check that against the actual Unit_ definition before I rely on it.

I leave the rest of the string, the layout (PosY, SkipY, dYTop) and the homogeneous branch untouched. Other callers of Unit_ across the project still need a look so that each one picks the intended flag value. A test should build a construction with inhomogeneous layers and pin down the exact text of this line, including the unit part.